The crew screens (crew check, crew advance and the unfilled-crew list), like the game's other server calls, still reach the backend over plain http. Newer mobile platforms increasingly refuse or warn about cleartext traffic, so these calls can fail. Every backend request should use https with the same host, path and form data as today.

In this file, the coroutine that checks the crew posts the device ID to CrewCheck.php. The advance request posts CivName and the Seed value as "scra" to CrewAdvance.php. MenuCrewUnfilled issues a bare GET to CrewUnfilled.php. All three build a WWW with a hard-coded "http://" URL. The cause is simply the scheme. Hosts, paths, form fields and the download.error handling can stay exactly as they are.

The same literal is repeated in many other partial Game files and in Menus (SyncTime, CrewSearch, CrewJoin, CrewCreate, CrewLeave, CrewKick, CrewMottoP, FindOpponent, including the second opponent host). So I am switching the scheme at each call site rather than pulling the base URL into a shared constant. That keeps the change mechanical and easy to review. It does mean I have to grep the whole project for any remaining "http://" endpoints. A test should confirm that each crew call still succeeds and parses its response over https, with the server's certificate accepted on device.